The archive helper class is hard to read and maintain. The abstract getFiles declaration has parameters called l, ff, b1, b2 and b3. The routine that reads a given number of bytes from a stream into an array uses num, num2, num3 and num4. A reader cannot tell which boolean does what, or which counter is the offset or the remaining count. The names should describe their roles, and the behaviour should not change.

The byte-reading routine narrows the Long size to an int. It throws if the size is below 0 and allocates an array of that length. If the size is non-zero, it loops while bytes remain. Each pass calls read with the current offset and the remaining count. It stops early on a negative return, and otherwise advances the offset and reduces the remaining count. With num, num2, num3 and num4, that logic only shows up by tracing the arithmetic. Renaming them to size, offset, readCount and remaining makes the loop read like its comment. The getFiles parameters get the same treatment. The signature attribute shows a List of File, a FileFilter and three booleans. I'll call them wList, aFilter, aWithFiles, aWithDirs and aInstanciateTxtFiles, following the a-prefix convention already used for aSize and aIS. Implementers of getFiles probably need a look so their override names match, though C# doesn't require it.

This is a rename only. I'm not touching the narrowing comment, the early break that leaves trailing bytes zero, the exception message, or the control flow. Other helpers in the utility namespace get the same descriptive-name cleanup in parallel. Existing tests should pass unchanged. A useful one pins down the short-read case: a stream that returns bytes in small chunks still fills the array fully. A stream that ends early leaves the rest zero. A negative size throws.